The REST routes for typical routes and their groups can't be resolved from the service container. Their repositories are never registered, so the routes fail to build and can't be served or tested. They should resolve per request, just like the typical-route system they rely on.

The DI setup registers ITBPContract scoped to TBPSystem under the comment about typical routes, their groups and rights. Nothing registers the two repository classes in the WebApi TypicalRoutes controllers namespace. Anything that asks for TypicalRouteRepository or TypicalRoutesGroupRepository, whether a controller or a test calling GetRequiredService, fails to resolve. I register both as concrete types with AddScoped, right beside the ITBPContract registration, and extend the comment to mention them. Scoped fits because they probably wrap the scoped TBPSystem and per-request state. A singleton would capture a scoped dependency. I don't introduce interfaces, since the callers ask for the concrete classes by name.

The test should resolve both repositories in one scope. It should check that GetAllGroups returns the top group with its nested group, whose own nested entries are the two created processes. It should also check that FilterTypicalProcesses, given an actors/actorId filter on a post holding Use rights, returns only the process assigned to that post.